The beat-time and complete-holes achievements advance for courses and holes the player has never played. A best of zero apparently passes the checks, and a time exactly on the bronze target does not count. Progress should only reflect real results.

In AchievementBeatTime the count goes up whenever course.BestTime < course.TargetTimeBronze. A course with no recorded time probably keeps BestTime at 0, which is below any positive target, so every untouched course counts. The comparison is also strict, so a time exactly on the bronze target does not count. I'll require BestTime > 0 and use <= against the bronze target. That should match how a bronze time is judged elsewhere, such as the course selector's stars, but I still need to check that. AchievementCompleteHoles has the same fault. qualified starts as true, so an unplayed hole with BestScore 0 passes the BelowPar test (0 < Par) and every test that is switched off.

Starting qualified from check.BestScore > 0 fixes the hole check with one guard, and the other conditions stay as they are. Tests should cover four cases. A fresh save gives no progress on either achievement. A time exactly at bronze counts. An unplayed secret hole does not count toward InSecretHoles. A real hole-in-one still counts.